Reading POS terminal group screen links returns nothing useful. A single lookup gives back an object with default values instead of the stored row, and the list lookup comes back empty even when rows exist. Reads should return the saved data so screens can be assigned to terminal groups.

In both the single-record populate path and the list path, the code calls DatasetIsEmpty, skips the Error case, and then only fills in data when the result equals TrueFalseErrorType.True. The comment under that check says "It's not empty, so proceed", but going by its name, True from DatasetIsEmpty means the dataset is empty. So the condition is inverted. When rows are present, nothing gets copied and the caller gets a default object or no items. When the dataset is empty, the code would try to read rows that aren't there. The fix is to compare against TrueFalseErrorType.False in both places. I'm keeping the Error branch and the existing default-object fallback as they are, so the comment and the condition agree.

The same inverted pattern probably exists in other table classes and needs checking. A test should insert a screen and a terminal group, link them, and then read the link back through both lookups. It should assert the stored IDs come back and that no messages were logged to the handler.